When two mass spectra are compared and the average mass deviation comes out as zero, the distance part of the spectrum match score is computed by dividing by zero. The result can then corrupt the final score. The match score should stay well defined in that case.

The code currently rescales absAvgDist unconditionally, multiplying Constants.DEF_DIST_FACTOR by the square root of absAvgDist divided by avgMassDev. When avgMassDev is zero, for example probably when matched peaks line up exactly or there is nothing to average over, that division gives infinity or NaN. The value then flows into later arithmetic on the score. The neighbouring lines already clamp secondSummatchFactorI against Constants.DOUBLE_EPS and 1, but nothing guards absAvgDist.

I guard the rescaling with avgMassDev > 0, so that in the degenerate case absAvgDist keeps whatever value it has accumulated. This is the smallest change and avoids inventing a replacement value. Using a strict greater-than also skips negative values, which should not occur. Whether the unscaled absAvgDist is the right input downstream still needs a look. A test should compare spectra with a zero average mass deviation and check that the score is finite. It should also check that normal inputs give the same score as before.